OIDs whose first arc is 2 are decoded and encoded wrongly. The first subidentifier packs the first two arcs as first×40 + second, and today the code treats it as a single byte. So 2.45 (combined value 125) comes back as 3.5. Any OID whose combined value is 128 or more, such as 2.919 (combined 999), is misread on decode and emitted as a malformed or truncated byte on encode. The first subidentifier should be handled as the variable-length value it is, and every value from 80 up should map to arc 2. OIDs under joint-iso-itu-t must round-trip correctly.

Today the OID decoder reads only the byte at i_messageOffset for the first two arcs. DecodeFirstSubObjectIdentifire divides it by 40, DecodeSecondSubObjectIdentifire takes it modulo 40, and the arc loop then starts at offset 1. That has two faults. Within a single byte, any combined value from 120 up gives a first arc of 3 or more, but the first arc is never above 2. Arc 2 takes every value from 80 upward, so 125 must decode as 2.45 and not 3.5. Second, the combined value is a normal base-128 subidentifier. Once second exceeds 47 under arc 2, it spans several bytes. The decoder then splits the lead byte, with its continuation bit set, into nonsense arcs and parses the remaining bytes as extra arcs. The encoder has the mirror fault: it casts values[0]*40 + values[1] to byte, which sets the high bit or drops bits.

My fix treats the combined value as one variable-length subidentifier. On decode, I read it with DecodeSubObjectIdentifire, which returns the value and, through an out parameter, the offset just past it. The two split helpers then take that uint instead of the raw buffer. The first arc becomes Math.Min(combined / 40, 2), and the second is combined minus first×40. That gives 0 for 0–39, 1 for 40–79, and 2 with an unbounded second arc for 80 and above. Starting the arc loop at the returned offset, rather than a fixed 1, keeps the later arcs aligned. I still need to check that DecodeSubObjectIdentifire reports the offset the loop expects, relative to i_messageOffset, and what it does with a truncated value whose last byte still has the continuation bit set.

On encode, I see no reason to add a separate path for the first arcs. The existing 7-bit grouping loop already produces correct base-128 output. So I start it at index 1 and substitute values[0]*40 + values[1] for that iteration, which also removes the single-byte assumption. The OID still needs at least two arcs, as before.

Tests should round-trip 1.3 as 0x2B and 2.45 as the single byte 0x7D. They should also cover boundaries: 0.39, 1.0, 1.39 and 2.0 (combined 80). A multi-byte case such as 2.919 (combined 999) needs its expected bytes computed carefully from the base-128 grouping. It should check that decoding yields exactly the right arcs, with nothing extra from the trailing bytes, and that encoding reproduces the same bytes.